After the locator settings are saved and loaded again, the candidate-type restriction is lost. Whether the filter was applied, the value and model match counts, and the allowed process keys come back empty or at defaults. A restored object should carry the same restriction state it had before saving.

The candidate-type state sits in auto-properties with private setters: CandidateTypeFilterApplied, CandidateTypeValueCount, CandidateTypeModelMatchCount and CandidateTypeAllowedProcessKeys. They are probably only assigned inside RestrictCandidateTypes. Json.NET writes public getters out, but by default it does not call private setters when reading back. So after a round trip these properties keep their defaults: false, 0, and Array.Empty<string>(). CandidateTypeCatalogMatchCount is computed from the length of the allowed keys, so it comes back as zero too.

I will mark the four stored properties with [JsonProperty] so Json.NET sets them through their private setters. I prefer that to making the setters public, because the restriction should still only be changed by RestrictCandidateTypes. I leave the computed count alone, since it follows the keys. I still need to check that the Newtonsoft.Json namespace is imported in this file. A test should restrict the types, serialize, deserialize, and check all four values plus the catalog match count. It should also check that an empty or missing key array still comes back as a non-null empty array.